The HUD has no services behind it. The notification feed, the task list and the jump-to-location on a notification cannot reach their dependencies through injection. Without them the player is never told what happens and cannot jump to where it happened. The HUD pieces need to resolve from the container.

The installer binds the world managers with BindFromWorld, ending at PCContentUnitManager, and nothing HUD-related is bound. The new PCNotificationManager takes PCCoroutineManager and PCCameraController in its [Inject] Initialize. It also needs to be resolvable by whatever HUD views subscribe to its state events. PCCameraController is a plain class with no scene presence, so it has to be bound AsSingle, not pulled from the world. The same goes for PCWorldObjectController. PCUIBasicIconsVisualDefinition is a serialized asset holding the phase icons, so it fits the BindFromWorld pattern, like the manager does. I add the PC.Notifications using and group these under a HUD comment.

I probably need to check that BindFromWorld handles a ScriptableObject definition the way it handles the managers. I also need to check that PCWorldObjectController exists as a constructible class. A test should resolve PCNotificationManager and confirm its camera jump calls FocusOn on the same singleton PCCameraController that the rest of the game gets.